The SmoothEditWindow still decides what the editor may do, and how the PlayMode property is typed, using the older QUARERA audio editor's status and play-mode types. The rest of the window is moving to the PSQ audio editor control's own status and play-mode types. Because of that, the play and record checks in this part may no longer line up with what the control actually reports. This part should check play and record, and type PlayMode, with the PSQ editor's types, so every part of the window agrees on what "playing" and "recording" mean.

In this part of SmoothEditWindow, every check on `_AxEditor.Status` compares against `QUARERAAudioEditorAx.QUARERAAudioEditorStatus` members. Five checks use the play and record members:
- `PSQAE_MODE_PLAY` limits which actions are allowed in PlayoutMediaItem mode.
- `PSQAE_MODE_RECORD` makes two availability checks return False while recording.
- `PSQAE_MODE_RECORD` is also a `Case` arm in two `Select Case` blocks that return True.

The public `PlayMode` property is typed as `QUARERAAudioEditorAx.PlayModeEnum`, and its setter stops any running playback before storing a new value. Another partial file of the same class now compares status against `PSQAudioEditorAx.PSQAudioEditorStatus` values: `Play`, `None` and `Record`. If this part keeps the QUARERA names, the window tests one status value against two different enumerations.

I plan to move each play and record reference here to `PSQAudioEditorAx.PSQAudioEditorStatus.Play` and `.Record`, and to retype `PlayMode` as `PSQAudioEditorAx.PlayModeEnum` in both the getter and the setter. I am changing the references directly rather than adding an import alias or a conversion layer. A conversion would hide the mismatch and still leave two vocabularies for one status. Where the new members have the same meaning as the old ones, the conditions and branches keep their logic, so the allowed actions should not change.

Some things still need a look:
- The `_PlayMode` backing field probably has to take the new type too, or the getter and setter will not compile.
- Callers that set or read `PlayMode` may need their values changed as well.
- In the `Select Case` near line 436, the `PSQAE_MODE_CUE` and `PSQAE_MODE_FULLEDIT` arm still names the old `QUARERAAudioEditorAx` type. I need to check whether that still compiles against a status now compared with the PSQ enumeration, and what the PSQ equivalents are.
- The other partial file uses `.Status <= Play`, which depends on the numeric order (its comment says idle is 0 and play is 1). The new members' underlying values should be confirmed so that ordering still holds.

A test should pin down that, in PlayoutMediaItem mode:
- while the control reports `Play`, only the permitted actions are allowed;
- while it reports `Record`, the checks that used to return False during recording still return False, and the two `Case` arms still return True;
- setting `PlayMode` to a different value stops playback before the new mode is stored, and setting the same value does nothing.